The node editor code for LogicToolkit's graph editor is out of step with the runtime API it builds on. It still uses the old node attributes and the old shared attribute lookup helper. It also calls the serialized node record's id, reference and name accessors as methods. Those types and accessors have been renamed or reshaped, so this editor no longer builds together with the rest of the project.

It needs to follow the current API while behaving exactly as before:
- overlay placement of the background view
- the bypass rule
- USS class names
- fixed titles
- fixed sizes
- display names
- wire cleanup on delete

This matters because anything that opens a graph depends on this editor.

Today the node editor reads several things from attributes on the node type through `AttributeLookup`:
- **Overlay placement.** It puts the background view on an overlay layer only when the type is resolved and not marked with `NoPortsAttribute`. That check uses `IsDefined` with inherit set to true.
- **Bypass.** It refuses bypass when a `RerouteNodeAttribute` carries the `NodeEditorAttributes.UI` flag.
- **USS classes.** It adds the `UssClassName` of every `UssClassAttribute`, skipping empty ones.
- **Fixed title.** It reads `FixedTitleNameAttribute`.
- **Fixed size.** It reads `NodeSizeAttribute`.

It also treats the serialized `NodeItem` through method calls: `ReferenceProperty()`, `NameProperty()` and `Id()`.

The runtime side has moved on:
- The attributes now live under `Internal` as `ClassOnlyAttribute`, `NodeKindAttribute`, `UssClassAttribute` and `ResizeAttribute`.
- The flags enum is `LogicToolkit.NodeAttributes`.
- The cached lookup is `Core.AttributeCache`.
- The record's accessors are properties now.

The graph editor and the name-tree code are being moved the same way, with `Id` and `Reference` as properties, `RootItem` as a property, and `Core.AttributeCache.Get` for the node-kind check. So this file simply fails to compile until it follows suit.

I could wrap the new API behind small shims that keep the old names. That would spread two vocabularies through the editor and hide the real types. Since the job is a rename with identical semantics, I'd rather replace each use one for one and keep every condition shaped exactly as it is now:
- keep the inherit argument on `IsDefined`
- keep the `is object` null checks
- keep the bitwise AND against the UI flag compared for equality
- keep the `IsNullOrEmpty` filter on class names

`FixedTitleNameAttribute` keeps its name; only its lookup goes through the new cache.

A few edge cases need care. The size lookup is deliberately run even when `nodeType` is null, unlike the fixed-title lookup. I need to confirm that `Core.AttributeCache.GetAttribute` tolerates a null type the way `AttributeLookup` did. If it throws instead, resetting a node with an unresolved reference would break. The bypass rule must still allow bypass when there's no attribute or when the flags lack the UI bit. The graph editor reads bit 1 of the same attribute for single-instance nodes, so the flag values on the new enum probably match the old ones, but that's worth a glance. Delete must still drop wires through `ReferenceProperty` before `ResetState` unbinds it, so that ordering stays.

Beyond this file, any remaining callers of the old `NodeItem` methods or old attribute names elsewhere in the editors need the same treatment. A project-wide search for `AttributeLookup` and `ReferenceProperty()` should catch them. The `using` aliases other files add for `FieldBinding` and `AssemblyInfo` hint at name clashes created by the new namespaces. I should check this file doesn't pick up an ambiguous `Node` or similar after the edit.

Tests should pin down behaviour, not names:
- **Overlay:** a node type marked class-only gets no overlay placement, while an ordinary one does.
- **Bypass:** bypass is refused exactly when the node-kind attribute has the UI flag.
- **USS classes:** the class list holds the non-generic type name plus every non-empty USS class.
- **Title and size:** a fixed-title type is not renamable, and a resize attribute sets the fixed width.
- **Display name:** it falls back to the serialized name when there is no fixed title.
- **Unresolved type:** resetting with a null reference type does not throw.